In the debug window that starts the Gamescom tutorial, the quest management service is held in a local variable with the generic name `service`. That name gives no hint of what the service is. It should say what it holds, so the method reads clearly next to `tutorialDatabase`. Behaviour must not change.

The method asks `Services.GetService<IQuestManagementService>()` for the quest service and asserts that it is not null with `Gui.AssertNotNull`. It then looks up the tutorial in the `TutorialDefinition` database and calls `TryTriggerTutorial` on the service, passing the player empire. Every other local in the method has a descriptive name, such as `tutorialDatabase` and `tutorialDefinition`. Only the service is called `service`, and that makes the final trigger call harder to read.

I'll rename it to `questManagementService`, which matches its interface type. I'll change it in all three places: the declaration, the null assertion and the `TryTriggerTutorial` call. A shorter name like `questService` would also work, but naming it after the interface keeps it consistent with how the tutorial database variable is named. The variable is local, so nothing outside the method is affected. The service lookup, the assertion and the call arguments stay exactly the same, so there is no new behaviour to test. A compile plus opening the debug window and triggering a tutorial is enough to confirm nothing broke.